The address lookup checks in RuleChecker have names that say nothing about what they check. HasActiveRecord, HasMatchingRecord, ExistsByKeys, ExistsByPair, ExistsWithOptionalFilters and IsRegistered are all called from the address validation code, and a reader cannot tell which catalogue each one queries: colonia, localidad, municipio, estado or código postal. That makes the validators hard to review and easy to wire to the wrong lookup. Each check should be named after the catalogue entity it verifies, and every caller should follow. Validation behaviour must not change.

Right now each address validator calls a RuleChecker method whose name is generic. AppendPrefixed checks a colonia against a código postal with HasActiveRecord. The localidad branch uses HasMatchingRecord. AppendSimpleValue checks a municipio with ExistsByKeys. The estado check, which runs only when pais equals one of three pooled strings, uses ExistsByPair(estado, pais). The postal-code check uses ExistsWithOptionalFilters and passes null for localidad when municipio is empty. From the call sites alone I can work out which entity each method is about, because the argument names (colonia, localidad, municipio, estado, codigoPostal) give it away. The method names themselves do not. Since every query text comes from StringPool, the method name is the only readable hint of what is being looked up.

I am renaming and not adding wrapper methods or a lookup enum. The methods already map one-to-one to entities, so a rename removes the ambiguity without changing signatures, argument order or behaviour. The new names follow the entity: ExistsColonia, ExistsLocalidad, ExistsMunicipio, ExistsEstadoDePais and ExistsCodigoPostal. IsRegistered(estado) becomes ExistsEstadoMexico. It has no caller in this validator file, so I still need to search the rest of the project for its callers.

Nothing else in these methods changes. The conditions, format arguments, error codes and the null-localidad rule all stay as they are. The main risk is a caller somewhere else, possibly invoked by reflection or a string name, that keeps an old name, so I will search the whole project for each old identifier. Existing validation tests should pass unchanged. A useful test pins down that an unknown colonia, municipio, localidad, estado or postal code for the pooled country still produces the same error line as before.